InitPara, which loads the database connection settings from the local SQLite settings file, uses Hungarian-style local names (mSQLiteEngine, mdt). These clash with the class's m-prefixed fields, such as mTb_DataBaseInfo, and with the plainer naming now used across the other libraries. The locals should be easy to tell apart from members at a glance. The method's behaviour must stay exactly the same: the same table check and creation, the same row read, and the same default insert.

Today InitPara opens a SQLiteEngine on SystemCls.Setting_DataBase_File with SystemCls.SqlitePWD. It creates the mTb_DataBaseInfo table if TableExist reports it missing, then selects everything from it. If a row comes back, it fills SqlMode, Server, DataBase and the rest from the first row. Otherwise it inserts the current values as parameters. The two locals are named mSQLiteEngine and mdt. The "m" prefix reads like a member, and it sits right next to the real field mTb_DataBaseInfo. That makes the method harder to scan.

I'll rename the engine to db and the table to dt. This matches the short, descriptive local names I'm using in the INI reader (eq), the flow JSON parser (json) and the Parse helper (text, defaultValue). I'm not restructuring anything else, for example by wrapping the engine in a using block or pulling the SQL into constants. That would change behaviour or disposal semantics, and it belongs in its own change. Every use of the two locals has to be updated together: the TableExist and CreateTable calls, ExecuteDataTable, the null and row-count check, the Rows[0] access, and the ExecuteNoQuery insert in the else branch.

Both names are method-local, so nothing outside InitPara can depend on them. The SQL text, parameter names and column reads stay as they are. A regression test should pin down two cases: an empty settings database gets the table created and one default row inserted, and an existing row is read back into SqlMode, Server and DataBase unchanged.